The menu tests build their global sound template as an object carrying only a GlobalSoundClip, with no audio source. The real sound prefab probably has one, so menu code that plays its back, selection or wrong clips has nothing to play through. The fixture should match the real prefab so those tests exercise sound playback faithfully.

In the menu fixture, GlobalSoundPref comes from Template("Sound", "Untagged", typeof(GlobalSoundClip)), so the object has just that one script. MenuBack, MenuSelection and MenuWrong are all set to the same AudioClip, so touching a button probably ends up asking the sound object for an AudioSource. With none attached, the sound path likely gets null or skips playback. I still need to check how GlobalSoundClip reaches its source. Template is only ever called with one component type, so I won't stretch its signature. I'll add the AudioSource to the returned GameObject right after creating it. That is one line and leaves the other templates alone. I'll also tighten two doc comments on ScreenTest while I'm here.

A test should pin down that touching a menu button that plays MenuSelection, MenuBack or MenuWrong runs its frame without error, and that Host.Logs stays clean. Separately, the loader tests fold the last-level error check into TriggerLoadsTheNextLevelOrOnTheLastLogsAnError. That test flies a second time after reaching level 2 and expects "Error: there is no next level". That suite should still pass alongside this fixture fix.